In the switch over `_currentUc` that slides out the current panel, the storyboard locals are named `storyBoard`, `storyBoard2`, `storyBoard3` and `storyBoard4`. The numbered names tell a reader nothing about which panel each one animates. Rename them so each local says which view it slides out. Behaviour must stay exactly as it is.

Each case of the switch (Info, Types, Technical, MetaData) fetches the same "slideOutItems" storyboard from `Application.Current.Resources` and begins it on one control: `CurrentEntityInfo`, `CurrentType`, `CurrentTechnicalInfo` or `CurrentMetaData`. The numeric suffixes exist only to avoid name clashes, because the case labels have no braces and so share a single scope. The result is names that carry no meaning. I'll rename each one after its case and purpose: `infoSlideOut`, `typesSlideOut`, `technicalSlideOut` and `metaDataSlideOut`.

I considered fetching the storyboard once above the switch, or adding braced blocks so every case could reuse one name. Either would restructure the method, though, and the goal here is a pure rename with no risk of changing behaviour. Each local is used only on the line after its declaration, so nothing else in the method needs updating. The new names must not collide with anything else in the same method scope, which I still need to check. No test is needed beyond confirming the build succeeds and the slide-out animation still plays for each panel.